The main role ID is being held as a 64-bit unsigned value to match the hero head icon IDs it is compared against. The icon-change window and its item cells still convert it explicitly everywhere; they should use it directly, without changing which icons appear or how they behave.

Right now ChangeIconWndComponent casts playerProxy.playerBaseInfo.mainRoleID to ulong in two places. It does so once when skipping the main role while walking heroProxy.PlayerHeadIcon, and once when inserting one main role entry into mListData1 for each entry in officeNames. ChangeIconItem does the same cast in its branch 2 check. Since mainRoleID is probably becoming ulong in the player info, these casts are now noise, and dropping them keeps the ID's type in one place.

One trap is that ID.Equals takes an object overload. If mainRoleID ended up as a type with no implicit conversion to ulong, such as int or long, the call would quietly compare a boxed value of a different type and always return false, so the main role would stop being skipped. I still need to confirm the field's type and any other users of it. A test should check that the main role appears only in the office badge cells, once per office name. In branch 2 it should also check that the main role's cell still shows the office sprite with Cover active.